On Android, registration still makes the user type the SMS verification code by hand. The app should pick up the incoming code itself once the user allows it, fill it into the registration popup, and let registration finish.

Today the registration test reaches the FinishRegistrationPopup and calls EnterCode with the phone number. That simulates the user typing the code in. On Android the code should come from the SMS itself, through the Play Services SMS Retriever in Android.Gms.Auth.Api.Phone. So the app has to listen for the retrieved message, pull the code out of its text, and set it on the popup view model's SmsCode. I'm not replacing the manual path, because other platforms and users who decline consent still need it. Only this Android scenario exercises the automatic fill.

Outside this test, the app needs a retriever listener wired into the registration popup's view model. The test harness probably needs a fake SmsRetriever with a Receive method that feeds text into that listener, and the last message sent to the number needs to carry both Text and Code. The test should take that last message for 994551112233 and pass its text to Receive. It should then wait until the view model's SmsCode equals the message's code, run FinishRegistration, and check that the user lands on PayAsYouGoPage with region 2 and the stored UserPhone preference. The parser must find the code within the surrounding SMS text.